The settings screen test covers leaving via the Back button, which drops staged changes, but nothing checks that pressing Escape behaves the same. Escape should also discard the staged quality preset and return to the menu, and a regression there should be caught.

The settings test already checks that clicking Back discards a staged change. After "click Back", GetChangedParamValue for "qualityPresetCorrect" returns 2 again. Players often leave a menu with Escape, though, and that path has no assertion. If Escape were wired to apply instead of cancel, or did nothing at all, the test would still pass. I want to cover that path next to the Back check, because it is the same behaviour reached through a different input.

I'll open Settings again, stage a change with "click QualityPrev", then send "key Escape". Two things need pinning. First, the applied value, read with GetParamValue rather than the changed value, is still 2, so nothing got committed. Second, PlayerJobs.Views() shows MenuViewController as the view receiving input, so Escape really closed the screen. Putting this before the Apply and Defaults steps keeps the later state the same as before. Whether Escape is already routed to Back in the view code still needs a look, and this test will show it.